In timed events such as tie-down, the rodeo standings rank the average backwards: a contestant with the higher (slower) average total is placed ahead of one with a faster time. For a timed event the lowest positive average should place first, just as the Go place already does, so that results and payouts come out right.

Today the standings service sets AveragePlace by counting rows whose AverageTotal is strictly greater than the current one, plus one. The comment there says outright that a higher total always ranks better, even for times. For scored events that is right. For timed events it inverts the order, so 9.5 beats 8.1. The Go place already separates the two cases, and the useScore flag is in scope. I'll branch on it: when scoring, keep the greater-than count; when timing, count rows that have a positive AverageTotal and a strictly lower total. The positive guard matters because rows with no time or a zero must not count as faster. The surrounding code only places rows whose total is above zero. The tie count that follows uses equality, so it is fine as it is.

The test sets up a tie-down go, turns on HasAverage in the event configuration, and records 9.5 for Ann and 8.1 for Bo. It then asserts that Bo's AveragePlace is 1 and Ann's is 2.